The news text shown in the frontend is localized only once, when the news file is downloaded. If the player later switches language in the options, the news stays in the old language until the game restarts. The news should follow a language change straight away, and the language-switch test should check this.

Today JsonDownloader deserializes the fetched news JSON, picks the localized entry with GetLocalizedNews, and stores it through PlayerParameters.SetNews. The parsed dictionary is then thrown away, so nothing can recompute the news when the language changes. The simplest fix is to keep the parsed newsDict in a local and subscribe a delegate to ForeignFontManager.instance.LanguageChanged that calls SetNews(GetLocalizedNews(newsDict)) again. This avoids a second download and keeps all the localization logic in GetLocalizedNews. Before relying on this I should check that the event fires after Localization.instance.currentLanguage has been updated. I should also check whether this download path can run more than once, since that would stack up handlers.

The language test in OptionsTests currently picks "the other language" from the current one and sends OnClick by reflection. That does not go through the real UI, and it makes the expected language vary. I'll click the second LanguageItem(Clone) instead, assert that the result is French, and assert that Play.Profile.GetNews() starts with "Bienvenue". This assumes the fixture starts in a language other than French and that the second item is French. Both assumptions need confirming against the panel order and the test news file.